The controller code hardcodes its network port numbers as bare integers. It listens for replies on 2023, sends every command to the music server on 2021, and broadcasts its announce message on 9000. These literals are repeated in more than a dozen methods, and nothing says what each one means or which side of the link it belongs to. Changing a port, or checking that client and server agree, means hunting through the code. I want each port defined once under a meaningful name and used everywhere by that name, with no change to runtime behaviour.

The control manager builds every outgoing message with m_mGen.newMessage, passing msMusic.NetworkAddress and the literal 2021. Most calls also pass SelectedDevice, while SetLastFMDetails and musicSearch leave it out. The constructor opens a TCPReceiver on the literal 2023 to hear replies. The device announcement code in another class broadcasts "Announce" to System.Net.IPAddress.Broadcast on the literal 9000. So there are three roles, each spelled as a bare number: server command port, PC client listening port, and UDP discovery port. The code never says which is which.

The problem is the magic numbers themselves. 2021 appears in ManageQueue, addAllToQueue, removeFromQueue, ModifyConfig, removeAllFromQueue, getDeviceStatus, playSelectedTrack, sendMessage, musicSearch, updateDeviceStatus, updateServerStatus, DeleteDevice, AddDevice and SetLastFMDetails. One typo sends a command to the wrong port and fails silently. The server side probably has its own copies of these numbers too, so nothing ties the two ends together.

I'll use an enum called DevicePort with members Server, PCClient and UDP, and cast each one to int where a port is needed. I'm choosing an enum over private const ints in this class because the ports are shared: the announce code in a different class needs UDP, and the server and other clients probably need the same values. A per-class constant would just move the duplication. Changing newMessage and the TCPReceiver constructor to take a DevicePort would remove the casts, but those signatures probably have other callers, and this change should stay a rename. The explicit (int) cast keeps every call site compiling against the existing int overloads.

The values must match exactly: Server = 2021, PCClient = 2023, UDP = 9000. If any member is left to default numbering, the client stops reaching the server with no compile error. So I'll assign each member's value explicitly. The argument order at each call stays the same: address, then port, then the optional device. The calls without SelectedDevice keep that shape, so only the number changes. I also need to check that the announce class can see DevicePort. It lives in Quadelix.Classes.Device, so the enum either goes in a namespace both classes can reach or needs a using directive.

Other places also need a look. The server's listener, any other client front end, and any config or firewall notes that mention these numbers should switch to the same enum so both ends share one definition. I should search the whole solution for 2021, 2023 and 9000 to catch any stray uses. If the enum belongs to a shared assembly, it has to be placed where every project that talks on these ports references it.

A test should pin the enum's numeric values: Server is 2021, PCClient is 2023, UDP is 9000. That way a later edit that reorders or renumbers the members fails loudly instead of breaking the network link. Where messageGenerator can be observed, a second check that sendMessage from the control manager targets the server port, and that the receiver binds to the PC client port, would confirm the refactor kept the wire behaviour the same.